The database migration that fills in `content_type` for existing uploads puts almost every file into the Other category. Images, videos and sidecar files that were uploaded before content types existed end up as Other instead of Image, Video or Sidecar. Only files whose extension matches none of the known lists should become Other, and folders must stay untouched. The migration should compare each file's lowercased extension against every individual extension in the image, video and sidecar lists. Without this, any filtering or handling that depends on content type is wrong for all older uploads.

Right now the migration step that returns 17 builds three `in (?)` clauses, one per category. For each one it binds a single string made by joining the quoted extensions with commas. A bound parameter is one value, not SQL text, so SQLite compares the extracted extension, say `.jpg`, against the whole literal string `'.jpg','.png',...`. That can never match unless a list holds exactly one entry, and even then the added quotes would probably stop it. So every file with a null `content_type` falls through to the `else ?` branch and gets ContentType.Other. The comment above the call even admits that the whole joined text is compared.

The obvious alternative is to inline the extensions into the SQL as quoted literals. The code itself already builds `'{s}'` strings, which points that way. I would rather keep everything parameterised and build the placeholder list: for each category, one `?` per extension inside the IN list, made with string.Join over a Select. The parameters then have to follow the placeholders in order: the image extensions, then ContentType.Image, then the video extensions and ContentType.Video, then the sidecar extensions and ContentType.Sidecar, then ContentType.Other and TargetType.File. I build that as one object array with Cast<object>, Concat and Append, because Execute takes params. I also need to fetch `allMimeTypes` before I build the SQL string, since the placeholder counts come from it.

One edge case is an empty category list. It would produce `in ()`, which SQLite probably accepts as always false, but that is worth checking. The extension extraction itself stays as it is. A test should seed uploads with mixed-case image, video and sidecar extensions, one file with an unknown extension, one with no extension and a folder. It should then run the migration and assert that each row gets the right `content_type` and the folder row is left alone.